When a record is read through this cursor, a null in the fourth column comes back the same as zero, because the nullable long is fetched without any null indicator. Callers need to tell "no value" apart from a real 0 so the attribute's empty state is kept.

In the row fetch for this cursor, column 4 is read with getLong into buf[3]. Column 5 goes into buf[4], column 6 into buf[5], and the varchar and long varchar into buf[6] and buf[7]. Nothing records whether column 4 was NULL, so a database null reads as 0 and the caller cannot tell the difference. I will keep the getLong read and, right after it, store rslt.wasNull(4) into a bool buffer at slot 4. Every later buffer moves up one slot, so columns 5 through 8 land in buf[5] through buf[8].

The shift is the risky part. The buffer array declared for this cursor, and every place that unpacks it, probably in the calling program's fetch code and the cursor definition, must add a bool[] at index 4 and move the later indices. If anything is left on the old positions, an invalid cast or misplaced values follow. A test should read one row with column 4 NULL and one with it set to 0, and check that the flag is different and the later columns keep their values.